The PDA bill models call the localization helper in several different ways. This sales order to direct transfer model spells out the full `Localization.L.Text[...]` path for every column caption, for the source and destination titles in the bill link, and for its scan validation errors. Sibling models use other forms. I want every PDA bill model to use one short, consistent call. The localization keys, and the text users see in captions and error messages, must stay exactly as they are. The point is to keep these models in step with the project's shared localization setup.

This model shows translated text in three places. The scan validation throws `Oops.Bah` with three messages: the barcode has no stock, the destination stock has not been chosen yet, and the barcode's stock and location both match the destination. The first and third take `barcode.Barcode` as a format argument. The header and detail `PdaColumn` definitions get their `Caption` from the localizer, from 调出组织 through 条码数量. The `BillLink` also gets `SourceTitle` (销售订单) and `DestTitle` (直接调拨单) from it. Every one of these goes through `Localization.L.Text[...]`, so each call depends on that qualifier resolving.

The trouble is that the qualified form is one of several ways the PDA models reach the localizer. Others use `Furion.Localization.L.Text`, and the local bill models use a string extension. The cloud sibling models are moving to a plain `L.Text[...]`, and the local notice model is moving to a shorter `.L()` extension. The `Localization.` prefix here is now just an outlier. It also ties the file to one exact namespace path, which the shared setup probably no longer relies on.

My approach is to drop the qualifier and keep everything else. Each call keeps the indexer form with the same key strings and the same format arguments, so resource lookups and message formatting should not change. I could convert this file to the extension style the local bill models use, but the validation messages need format arguments. That is a bigger rewrite than this alignment needs, and the cloud bill siblings are also settling on `L.Text`. I leave the validation logic alone. In particular the rejection still needs both `StockId` and `StockLocId` to match, so a move between locations inside one warehouse keeps working.

The main risk is name resolution. A bare `L` has to bind to the same localizer type the qualified path named. I still need to check how `L` is brought into scope here, whether through a using in this file or a project-wide import. I also need to confirm that no other symbol called `L` inside `PdaCloudSalSaleOrder_StkTransferDirectBillModel`, its base class, or its nested types could shadow it. Since the expression type doesn't change, assigning the result to `Caption` and the `BillLink` titles, and passing it to `Oops.Bah`, should behave as before.

The same change runs across the sales out-stock model and the outbound-request-to-miscellaneous-issue model, while the local notice-to-in-stock model shortens its string extension to `.L()`. Those files also pick up changes that don't touch this one, namely `BarOpType` values renamed to `出库` and paging members now `Total` and `Items`. I'll check that this model has no `BarOpType` or paged-result references that also need updating before I call it done.

To verify, the project has to compile with the shorter references. A test should check that captions such as 调出组织 and 条码数量, and the bill link titles, resolve to the same localized strings as before. It should also trigger each of the three validation paths and assert the exact message, including the barcode substituted into the two formatted ones. Finally, a scan into the same stock but a different location should still not throw.